In the Lanvoza assistant agent's service setup, the local that holds the constructed WebProxy is named `proxy2`, which sits right next to the `proxy` settings parameter and is easy to confuse with it. The name should say what the object is, with no change in behaviour.

When a proxy is configured and `proxy.UseProxy` is true, the code builds a WebProxy from `proxy.Host` and `proxy.Port`. If `proxy.NeedLogin` is set, it attaches a NetworkCredential built from the username and password. It then assigns the result to `lanvozaService.Proxy`. The local holding this object is called `proxy2`. That name says nothing about what it holds, and beside the `proxy` parameter a reader can easily mix up the settings object and the network object.

I am renaming the local to `webProxy`, which matches its type and keeps it apart from the settings. I considered renaming the parameter instead, but that would touch the method signature and possibly its callers. This local is scoped to the if block, so only its three uses need updating. The logic stays exactly the same: same condition, same credential handling, and the else branch is untouched. No new test is needed. Existing tests that check the proxy and its credentials get assigned should still pass.